The helper that builds an iGUI code object with every widget its fields name lives in MenuTests. ScreenTests borrows it from there, and the demo program builds the menu with its own copy of the same loop. Builders of this kind are shared test-scene scaffolding, so this one should sit with the other shared scene builders where any test or tool can use it.

Today MenuTests.Gui creates a GameObject named after the type and adds the component. It then fills every iGUIElement-typed field with a freshly made widget. ScreenTests reaches into MenuTests for it just to disable container1 on the overlay. The demo Program repeats the same reflection loop inline for iGUICode_Menu. Chamber carries its own Node and Lamp, and the Program has Device, Part, Lamp and Trigger. All of these build scene objects the same way, and they belong with Room, Player and Controller on the shared Scenes class.

I'll move Gui onto Scenes and delete the copy in MenuTests. ScreenTests then calls Scenes.Gui. MenuTests' own menu setup and the Program's Menu call it too, which drops the Program's iGUI using. The behaviour has to stay the same: field names become object names and only iGUIElement fields get filled. The existing overlay and menu tests are what pin that down.